The HiSilicon random-access composers still look up message identities through the old decoder message-identity namespace, which is being retired in favour of the central identity repository. These composers need to reference the repository's identities so they keep compiling and routing messages correctly once the old namespace goes away.

Today the content-timer composer filters incoming HiSiliconLteUeContentTimerInformation messages by comparing against Decoder.Messages.MessageIdentity.HiSiliconLteDtContentTimerInformation. It then passes ContentTimerInformation.TimerStatus straight to CreateIfChanged. With identities consolidated under NORRIRA.IdentityRepository, the filter needs to point at NORRIRA.IdentityRepository.MessageIdentity instead. The sibling composers for RA info, PRACH send requests and scheduling-request status get the same retargeting. I fully qualify the name instead of adding a using, because MessageIdentity is probably ambiguous with the old namespace while both exist.

The decoded TimerStatus probably no longer has exactly the type CreateIfChanged expects. My guess is that its definition moved too. So I cast it explicitly to NORRIRA.InformationElement.EpsRachContentionResolutionTimerStatusValue. The HSDPA composers need a similar (int) cast on their counters. A cast between enums only keeps meaning if the underlying values line up, so I still need to check that. A test should confirm that a content-timer message with a given status produces the matching item, and that a repeated status produces nothing because of CreateIfChanged.